Copies of listed storage items (blobs, containers, table entities, and so on) are not independent: renaming a copy also renames the original in the client's list. Also, a configured request URL that ends in "/" produces a double slash before the path. And when the service returns an error body, its error code and message never reach the thrown exception. All three should behave as expected: copies edit on their own, URLs join cleanly, and errors carry the service's text.

In BuildRequestUrl the buffer is cleared and then checked for a trailing "/" before RequestUrl is appended. The check always sees an empty buffer, so a configured URL like "http://127.0.0.1:1/" keeps its slash and the path is added after it. The fix is to append first and then trim one trailing slash. In the error path, the code builds message from the code, a colon, and the /Error/Message text, but it never stores the result in error, so that text is lost. It should be set into error once it is built. The catch that swallows parse failures stays in place, so a body that cannot be parsed still falls back to whatever error held before.

Duplicate on StorageObjectInfo, and Clone on ContainerInfo and EntityRecord, use MemberwiseClone. That shares the TextBuilder fields, so a setter on either object changes both. I will build each copy through the constructors or setters instead, so every text field gets its own builder. For StorageObjectInfo the constructor probably does not take the content MD5, so I set blobContentMd5 on the copy separately. The queue, table and query-parameter types in the sibling file get the same treatment. Tests should check three things. Renaming a clone leaves the listed original unchanged. A request URL with a trailing slash yields one slash before the container path. A missing-blob exception message starts with "BlobNotFound:The specified blob does not exist."